Several screens in the leaderboard flow look broken. Before the player joins, an order tile already shows on the prizes tab. The top rows' background strips can stick out past the board or run taller than one row, and a flag can sit outside its strip. The "ask a friend" window that opens from a leaderboard order can be drawn behind parts of the board, and its missing item's count does not sit beside its icon. In the reward window, the score label runs into the main text. Each of these should render cleanly and stay that way.

The social test walks the leaderboard from the crown icon. It opens the board, joins with a nickname and checks that the first visible prize's header sits above its description. It then logs in to Facebook, taps a coins order and sees the friend-request window. Last, it closes the reward window, which pays 500 coins. Each of those screens has a fault that the test never looks at. I want each fix pinned down by an on-device assertion in this same flow, so the layouts can't drift back.

The order tiles are built and linked into the leaderboard scene in LeaderboardDialog. Nothing hides them at creation, so one shows on the prizes tab before the player has joined. The fix is to start each order scene with visible set to false and let the normal join path show it. The test asserts that no visible scene named "leaderboard_order_" is on screen right after the board opens.

The friend-request window is drawn at the default z, which can land it behind the board's linked scenes. Raising it above the board through the SOLRADOR engine in some other way is an option. The simpler fix is to give FriendsBuyRequestDialog a default_z of -5f before DrawScene. The test takes the largest z of the invite's game objects and checks it is below the smallest z of every element in the leaderboard, order, row and prize-row scenes. That covers every linked part of the board, not just the panel. In the same window, a Beside check on res_txt_1 and res_i_1 pins the missing count next to its icon.

The row strips are the subtle part. I check every "leaderboard_row_" scene, not just the first. Each row's "back" world rect must end at or before the board's own back xMax, and its height must not exceed LeaderboardDialog.ITEMS_INTERVAL, so a strip spans at most one row. Each flag's rect must lie vertically within its strip. This belongs after the join, when the rows are populated, next to the prize-row assertion. If no rows exist yet, All passes trivially. That's acceptable here because the join has already filled the board.

For the reward window, the check is that the drawn text of "level" has a yMin at or above the yMax of "txt_2". That means the label sits over the main text and does not overlap it. The placements themselves still need a look in the dialog layout code. The MarketDialog lock update wired into MainGame and its market test belong to a separate fix and don't touch this flow.